The property listings for global client variables, and for similar variables such as site properties, have to yield pairs typed as PropertyDescriptor and PropertyMetadata. Right now they rely on the compiler to infer the pair type from each argument. When a descriptor or metadata field is declared with a more specific type, that inference does not produce the needed type. Separately, the Kind classes repeat the same ordered list with casts. I want one listing per variable that builds reliably, keeps today's property order exactly, and no longer depends on a duplicated copy.

The Properties getter on the client variable model yields, in order: name, description, the five change-tracking entries from CreatedBy through LastMergedDate, type, default value and folder. Each entry comes from a bare Pair.Create call, so the compiler infers the generic arguments from the static types of the two arguments. Name uses AbstractVariable.NamePropertyMetadataDefault. Type and Folder come from ClientVariable, and the rest come from Variables.AbstractGlobalClientVariable. The Kind classes hold an override of GetProperties with the same order. There every call already writes Pair.Create<PropertyDescriptor, PropertyMetadata> and casts each descriptor to PropertyDescriptor.

Those casts suggest the descriptor fields are probably declared with types derived from PropertyDescriptor. If so, inference yields something like a Pair of the derived types. A generic class pair has no variance, so that value does not convert to the Pair<PropertyDescriptor, PropertyMetadata> the iterator must yield. Whether it compiles then depends on how each field happens to be declared, which is fragile. I also want to drop the duplicated GetProperties overrides on the Kind classes. The Properties getters would then be the single place that fixes the order, and they have to stand on their own.

I could copy the Kind style and cast every descriptor argument. Naming the two type arguments on Pair.Create is shorter and states the intent once per line. It also lets the arguments convert implicitly to the base types, so no cast can fail at runtime. A small local helper would hide the call, but the other model files with the same pattern, such as site properties and the third listing, should look the same. The explicit form fits them all without adding anything new. I will apply it to every yield in each affected getter, including the single-line ones for Name, Type and Folder. Fixing only some of them would leave the inference problem in place.

The main edge case is order. Each getter must keep its current sequence, because the property grid probably shows entries in the order they are yielded. The client variable list keeps the five change-tracking entries together from CreatedBy to LastMergedDate. The site property list keeps IsReadOnlySiteProperty before Type, and IsSecret and IsMultitenant around DefaultValue. The list that puts DefaultValue right after Name keeps that too. Name must still use NamePropertyMetadataDefault and not some other name metadata.

When the Kind overrides go, whatever used to call GetProperties on a Kind needs a look, to confirm it now reaches these Properties getters and not a base default. The same goes for the ConstantDBInputParameter Kind override that is also being removed. A test should list Properties for a client variable and compare the descriptors, in order, with the expected sequence, checking each descriptor's metadata as well. A parallel test should cover site properties. If one exists, a check that the Kind-level listing equals the model-level listing would catch any drift.